The fund class data access no longer lines up with the shared mutual-fund master kinds: the unique check asks for a fund class kind under a name that the shared list no longer uses. The save's handling of the description text is also to be revisited. The unique check should work again, and descriptions should save as typed.

The unique check builds a DEMasterValidate and passes the row together with MFDEMasters.FundClass. The shared MFDEMasters enum now has FundClassType and no FundClass, so this reference no longer resolves. I only need to point the call at FundClassType. The check itself stays in DEMasterValidate, which receives the same row as before. Any other code that still uses the old member name probably needs the same fix.

In the save, the EXECUTE of spFundClassSave takes the description as a literal. Today the code wraps the result of StringLibrary.ConvertToEscapeQuote(desc, "'", "''") in its own quotes. I mean to let ConvertToEscapeQuote produce the value by itself, called with "'" and "'". I still need to check what that helper returns for these arguments. If it neither adds the surrounding quotes nor doubles embedded apostrophes, the statement breaks on a plain description or on one with an apostrophe. A test should save a description containing an apostrophe and read it back unchanged. It should also check that an existing description makes the unique check report a clash.